Exporting calibration workbooks has two problems. First, the writer reports success even when the workbook could not be written, for example when the output folder does not exist, so callers see a success flag while no file was produced. Second, an indexing card that carries an index value but no beginning or ending COA number makes the export fail instead of simply being ignored. The writer should return false whenever writing fails. Cards without a COA range should be skipped quietly so that the rest of the L3 export still completes with no messages.

In `Write`, the call to `WriteCalibrationExcelFiles()` discards its return value. After resetting the thread culture to `m_OldCultureInfo`, the code sets `bWriteSucceeded = true` unconditionally. The flag becomes false only if an exception reaches the surrounding catch. If `WriteCalibrationExcelFiles` detects a failure and returns false itself, which it probably does after reporting the problem, `Write` still says it succeeded. The fix is to assign the call's result straight to `bWriteSucceeded`. The culture reset stays where it is.

The card parsing in the three branches (material index, man-hour index, and the one reading construction location and material escalation) tests `dBeginCOANum.Value` and `dEndCOANum.Value` directly. Both are nullable. When a card has no range, such as an `X2 MATL` line with only a value, reading `.Value` throws and the export is aborted. I could swap in `GetValueOrDefault()`, which would yield 0 and fail the existing `!= 0` test. Prefixing `HasValue` checks on both numbers makes the intent explicit and keeps the existing bounds (non-zero, below 100000000) unchanged. A missing range is then treated like an out-of-range one: the card is skipped rather than raising an error. Wrapping each branch in its own try/catch would hide other parse problems, so I'd rather not.

The three conditions are identical, so all three need the guard, not just the material one. Separately, the L1 row building has to leave out rows whose `Account` is null. An account with no COA keeps a placeholder row, and dropping it avoids emitting an empty "(4) Civil"-style line.

Tests should cover three things. First, `Write()` returns false and an "Exception: " message appears when the output path points into a missing directory. Second, an L3 export with an injected card that has no range still produces no messages and the expected 13 rows. Third, removing the COA lines for an account drops its L1 row, leaving 7 rows.